When the Facebook build is active, supply drop slots still use the default mask layer during their own setup, so the first layer refresh puts slot visuals on the wrong layer. The Facebook mask layer needs to be in effect before any slot initialization reads it.

In Start, SupplyDropSlot runs through its setup first: cloneRelevantStoreItems for empty store-item slots, then RefreshLayers, determineTotalCost and the GetComponents call. Only at the very end does it check FacebookManager.Instance and switch the static MaskLayerNumber to 17. RefreshLayers probably reads MaskLayerNumber, so the first slot to start refreshes with the old value. Later slots all pick up 17, because each slot's Start finishes before the next one begins. Visible layering therefore depends on start order.

The fix is to do the Facebook check as the first thing in Start, before any setup that might use the layer number. Other options would be to set the layer in Awake or in FacebookManager itself. I am keeping the change local and minimal because the existing check already lives here. The assignment is idempotent, so running it on every slot is harmless. Whether FacebookManager.Instance is already set by the time Start runs still needs a look. A test should confirm that after the first slot's Start, with a FacebookManager present, its layers use 17.